Tests that advance game time reach into the game runner's host and call its frame-running method with a trailing `false` argument every time. This is noisy, leaks an internal of the test harness into every test file, and makes it easy to pass the wrong flag. Tests should be able to ask the game run to advance a number of seconds directly, with one consistent behaviour.

Across CheatTests and the other test classes, time is advanced with `game.mHost.RunFrames(seconds, false)`. Even GameRun itself does this in its constructor, after `mHost.Load()`, with `Host.kFramesAfterCommand`. It also does it inside the polling loop that runs up to 600 steps of 0.1 until `done()` holds. Every caller passes `false` as the second argument, so that argument carries no information at these sites. The only reason tests touch `mHost` here is to run frames. I want a `Run(float)` method on GameRun that forwards to `mHost.RunFrames(seconds, false)`. Then every call site becomes `game.Run(x)`, and GameRun's own uses become `Run(...)`.

A helper on GameRun fits better than a default parameter on `Host.RunFrames`. The host may have other callers that rely on the flag. Keeping the choice inside GameRun gives the tests a single place to set it. Integer and zero-second calls, such as `Run(8)` and `Run(0f)`, must behave exactly as before. The existing assertions on timing, sales and pet states should pin that down without new tests. Other test files not yet updated will need the same replacement.